In the report tree, the tip-location group and its child columns are labelled with the wrong headers. The entries read as tip serial number, cell number, inventory number and name, but they actually hold the location's name, customer ID, notes and compartment number. The headers should describe the data each column really holds, so that users picking, filtering and reading tip-location columns see accurate names.

The tip-location node passes ReportHeadersEnum.TipLocation to its base as the group header. It then adds four child ReportTreeNodes whose headers are TipSerialNumber, TipCellNumber, TipInventoryNumber and TipName. Those names do not match what the children represent. The last one is even built with a ReportIntFilter and commented as numeric, which fits a compartment number and not a name. Since the header value probably decides both the displayed title and the lookup of the query field, the wrong members give misleading column names and possibly the wrong field mapping. I am renaming the enum throughout the reports code so that each member says what it is. Object-grouping headers get an Object suffix, matching GroupByObject. Column headers are named after their data, as with CategoryId, DeviceName and SerialNumber elsewhere.

In this node, the group header becomes TipLocationObject. The children become TipLocationName, TipLocationCustomerID, TipLocationNotes and TipCompartment. Their selection defaults, width multipliers and filter types stay as they are. I am only swapping headers, not reshaping the tree. I still need to check that the header-to-SQL dictionary and the localized title lookup have entries for the new tip-location members, or these columns will render without a title or a field. A test should build this node and assert that each child's header matches its filter type. In particular, the compartment column must carry an int filter and be selected by default.